The PassengerManager code, along with several neighbouring classes, is written in a terse mixed style. It has expression-bodied methods, switch cases packed onto a single line, and comments that start with a lowercase letter. Other parts of the codebase use block bodies and capitalized comments. The mix makes the code harder to read and review, and every change to these files now carries formatting noise. I want the file rewritten to the block-bodied, one-statement-per-line convention with capitalized comments, and its behaviour must stay exactly the same.

Right now PassengerManager declares UpdateStats, Spawn and SpawnPPZone as expression-bodied members. The stat application switch inside the per-stat helper crams each case onto one line: the ATTACK and DEFENSE increments, the ModifyAllHealth call for HEALTH, and the add-or-remove on damageMultiplier and baseDamageAdditive activeMods. The comments above AddStatsFromPassengers, spawnStowaway and ReturnToPool begin in lowercase. None of this is a bug. The file just doesn't follow the convention being applied across the project, and the same cleanup is going into Shell, Player and DomainSpawn at the same time.

The need here is consistency and readability. The one-line switch cases are the worst of it: each DAMAGE_MULTIPLIER and default case hides a conditional add/remove in the middle of a long line, which makes it easy to miss that the sign decides between Add and Remove. Putting each case's body and its break on separate lines makes the structure visible. Converting the arrow members to braces matches how the rest of the class is written, for example AddStatsFromPassengers and ReturnToPool.

I'm keeping the change purely mechanical. I could also rework the inline if/else inside those two cases into full blocks, or rename spawnStowaway to PascalCase. The rename would change a public name other code probably calls, though, and either change goes beyond a formatting pass. So the inline if/else stays as a single statement line inside its case, and the method names stay as they are. The comment text keeps its wording; only the first letter gets capitalized.

I have to be careful that nothing semantic moves. UpdateStats must still call AddStatsFromPassengers(true, false). Spawn must still return the pooled instance from PoolManager.instance.InstantiateFromPool with Quaternion.LookRotation(forward). SpawnPPZone must still fall back to transform.position when Player.instance is null. In the switch, each case has to keep its break so nothing falls through. The HEALTH case must still pass Mathf.RoundToInt(p.maxHp) plus the signed amount, and the multiplier cases must still use the raw stat.amount, not the rounded one. Since this is a partial class, the other parts of PassengerManager probably deserve the same pass eventually, but they don't need to change for this to compile.

No new behaviour means there is nothing new to test. Existing coverage, if any, should show identical results. A sanity check should confirm that applying and then removing a passenger's stats leaves the player's atk, def, max health and both activeMods lists where they started. Spawn should still return a non-null pooled object, and SpawnPPZone should still work without a player instance.